The document report's copy filter checks for an "all copies" print type that the print-type enumeration does not define, so the report does not build. Under the old meaning, Normal (the default) matches none of the branches and every copy prints blank. Normal should print every copy, while Original and Outras keep their current behaviour.

The filter draws a copy's content when _tipoimpressao is TipoEmpressao.Todas, when it is Outras and _numeropaginas > 1, or when it is Original and _numeropaginas == 1. Any other copy keeps its slot on the sheet but stays blank. TipoEmpressao only declares Normal = 0, Original = 1 and Outras = 2, so Todas does not resolve. The old comment also says that any other value, which includes Normal, matches nothing. I plan to make Todas an alias of Normal in the enum. A separate value such as 3 is the wrong fix, because the default 0 would still blank every copy. Changing the condition to Normal is also worse, because it drops the clearer name. I'll rewrite the comment to say that Todas is Normal.

The file also needs the QuabeLor.Business.DocumentoImagems namespace. Something here probably uses a type from it, and I still need to check that. A test should show that Normal and Todas print all copies, that Original prints only copy 1, and that Outras prints copies 2 and up. Skipped copies must still take their slot.